The parallel-port send always writes to LPT1, even when the user picks a different parallel port in the program's list. On a machine with several parallel ports, data meant for LPT2 therefore goes to the wrong device. The send should go to the port chosen in the parallel-port selection, and the UI tests should show that it does.

The parallel send path hard-codes "LPT1" in its call to NewUsb.SendData2LPT instead of reading comboBox_Parallel.Text. The test fixture's Prepare sets up only one parallel port in the registry (\Device\Parallel0 mapped to \DosDevices\LPT1), so the existing test could never tell a hard-coded port from the selected one. I am changing the send to use the combo box selection. For the fixture, I add a second registry entry, \Device\Parallel1 pointing to \DosDevices\LPT2, plus an empty lp1 device file in LptDir. The program can then list LPT2, and the write has a place to land.

The test picks LPT2, sends data, and checks that "LPT data" appears in lp1 rather than lp0. It then sets the selection back to index 0 so later steps start from the default. I am also updating the comment above Prepare to mention LPT2. The same round of work touches the connect timeout and receive handling in other files. This fixture only needs the extra port and device file.